The headless driver runs every click for the same fixed 20 seconds of frames, so tests can only check where an animation ends up after that fixed time. They cannot check how fast a move goes, such as a point halfway through. I want the command line to choose how many seconds run after each click. The default should also change, so that timing-sensitive assertions can be pinned exactly.

Today each click looks up its button and, if that button is active, calls the handler. It then runs PlayerLoop.Frame for SecondesParClic / Time.deltaTime frames, and that constant is fixed at 20. A test can only see the state after 20 s. Five seconds into a 10 s camera move is out of reach, and so is 45 s into a 3000 s particle pass. I'll let a plain number among the click arguments set the duration for every click that follows it. A per-run global flag would not do this, because tests need different pauses between clicks in one run, such as "SchemaRein", "25", "ChangerVue".

A number must not count as an unknown click. It must not press anything, and it must not print a screen, because the screen-parsing helper has to count only non-numeric arguments. I parse with NumberStyles.Float and the invariant culture so that "35.2" reads the same under any locale. That probably needs System.Globalization imported at the top. The default becomes 45 s, and the reabsorption and urine assertions rely on that exact value. Tests should pin the halfway points against known durations. They should also check that the screen count ignores numeric arguments.